Clicking OK in the options dialog can pop up a "Quality must be a number from 1 to 100." message box and keep the dialog open. The same pattern blocks the export and help-download dialogs. OK should always save the settings and close. Quality should still be stored as the number without the percent sign, so "80%" is saved as "80".

Right now the OK handler in OptionsDialog strips "%" from _settings.Quality and trims it. It then checks the result with IsNumeric and a 1–100 range. If the check fails, it shows a message box, sets DialogResult to None and returns before anything is written. Otherwise it saves CInt(quality).ToString(). I am dropping the whole guard so every setting is written through SaveSetting. Quality will be saved as the cleaned string itself. Keeping the CInt call would throw on text that is not numeric, now that nothing checks it first. The comment says capture reads Quality with CInt, so a non-numeric or out-of-range value probably fails or misbehaves there. That reader still needs a look.

A similar guard comes out of the ExportDialog OK and UpdateHelpForm Download paths. The test OptionsAreStoredInTheRegistryAndAQualityOutOfRangeIsRefused loses its "150" refusal case and is renamed to OptionsAreStoredInTheRegistry. The test should still pin down that "80%" is stored as "80" and that the other settings, including BackupPath, reach the registry.